The header, filter-panel and screen members (the three header labels, the filter buttons and labels, Filter_ValidationLabel, AppScreenID and Tabs) are meant to leave the shared IFields contract. The Fields classes that bind these properties to IFields, including the one in Asset.List, stop compiling once those members are gone. Each screen's Fields class should still expose the same public properties, with the same types and defaults, as its own members. The projects should build again and screen behaviour should not change.

In Asset.List, the Fields class declares a set of auto-properties in its Header, FilterPanel and Screen regions. Each one carries an Implements clause that points at a matching IFields member. They are HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID (initialised to 4048) and Tabs. In VB an Implements clause that names an interface member which no longer exists is a compile error. So once these members come off IFields, every such binding has to go. The same pattern appears in several other Fields classes, and they need the same treatment, whether they write IFields or Interfaces.IFields.

I drop only the Implements clauses and keep each property as an ordinary public auto-property. Names, types and the 4048 initialiser stay as they are, so code that works with the concrete Asset.List Fields type keeps working unchanged. I keep the properties rather than deleting them, because the screens probably still assign and read these controls directly. Some classes still declare Implements IFields at class level, and that stays wherever IFields keeps other members.

Any caller that reaches these properties through an IFields-typed reference will fail to compile. Such callers still need a look and should switch to the concrete type. One other Fields class has a doc comment on AppScreenID saying it is nullable "as IFields declares it", which also needs a look once the member leaves the interface. The real test is that the whole solution builds. Beyond that, a check should confirm that a new Asset.List Fields instance still reports AppScreenID as 4048, and that the label, button and Tabs properties can still be set and read.